The DPI (personal protective equipment) pop-up decides whether to show by comparing the last pop-up time with the last confirmation time. The confirmation date it reads today is the wrong value, so the prompt can reappear or stay hidden incorrectly. It should use the actual date the user confirmed.

Execute_DPI_Call reads two device parameters: DPI_lastCall from EnDeviceParameter.UltimoPopUpDPI under GetImpianto, and DPI_lastConfirm from EnDeviceParameter.UltimaConfermaDPI, also under GetImpianto. Both are parsed into nullable DateTime values when non-empty and then compared. The confirmation side is probably the problem. The value that actually holds the user's confirmation is EnDeviceParameter.DataConferma, and it sits under the Update function, not GetImpianto. Reading UltimaConfermaDPI from the plant configuration probably gives a stale or empty value, so the comparison comes out wrong.

The fix is to point DPI_lastConfirm at DataConferma with EnDeviceParameterFuncion.Update and leave the lastCall lookup and the parsing as they are. I still need to check that the confirm flow writes DataConferma in a format the existing parse accepts, and that an empty value still reads as "never confirmed". A test should set both parameters and check that the pop-up shows only when the confirmation is older than the last call or missing.